When an interrupt register has no bit flags, the bit-controls array in this extension is never assigned and stays null. Any code that later walks or queries the bit controls can then fail on null. With no flags, the array should just be empty, and the control should behave like a register with zero bits.

Right now `m_BitControls` is declared with no initializer. `InstallBitsPanel` returns early when `m_IntBitTuples.NullOrEmpty()` is true, so the field is only assigned when a panel is actually built. When there are no flags it stays null. Its own comment says "stays unset". Any later loop or length check over `m_BitControls`, such as mask-all, unmask-all or a refresh, would probably dereference null in that case. I still need to confirm which callers touch it.

I could add null checks at every use site. Giving the field an empty `InterruptBitControl[0]` default is simpler, because every loop then runs zero times with no extra branches. `InstallBitsPanel` replaces the array when flags exist, so that path is unchanged. I will update the comment to say "stays empty". A test should construct the control with no interrupt bit tuples and call the operations that use the bit controls. It should check that they complete without error and that the array length is zero.